The UI tests cannot run a step that opens a message box and then keep going. The box is only answered between steps, so tests have to split every save into separate steps that poll the message count. That makes them brittle and hard to read. Steps should be able to trigger boxes freely, with the boxes answered while the step runs.

Right now the timer tick calls the head step directly and dequeues it when it returns true. A step that calls Save opens a modal box while the tick handler is still on the stack. The code that answers boxes seems to run from that same tick, so the box is only dealt with after the step returns. That is why the template test is split into guarded steps like "Msgs.Count == 1 && Set(...)". I'll take the step out of the tick: the tick sets a busy flag and BeginInvokes the step on the top form, and it skips starting another step while one is still pending. Ticks that fire during a step's modal loop can then still answer the box. A step can now set the name and save at once, and it can set the SQL template text right before it reads the grid.

Two edge cases need care. Dequeue must happen inside the invoked callback, and busy must be cleared after it. Cleanup should pump once more after disposing the forms, so that queued invokes don't reach a later test. I'll also shorten the Ctrl+A check to compare Text with SelectedText. Tests should pin down that a single step can both save and carry on.